The island's opening layout doesn't support the play we want. The rope lies among the logs left of the start, so the raft can be built in one short walk and never needs a trip back. The fire place sits past its own materials, so the player has already picked them up before its recipe hint can show. The pistol zone is a narrow strip, and the crash ground stops short of the far shore. Both clouds share one name.

Wanted: materials placed so each recipe and hint is met in order. The crash shore should be walkable to its edge. Each cloud should be addressable on its own.

Right now the scene builder puts the rope and four logs just left of the start, from -1.5 to -4, close to the raft place at -5.5. A player heading left collects everything the raft needs in about a second. On the right, the banana, two coal, two logs and the pot sit between 3 and 8.5, and the fire place trigger is at 11. Anyone walking right therefore picks up the campfire materials before reaching the fire. The "not enough materials" recipe message on the fire can never be seen on a first pass. The island is meant to teach its recipes by showing a need before it is met, and this layout skips that step.

I'll reorder rather than change the controllers. The fire place moves to 4, just past the tutorial spot, and the food, coal, logs and pot go after it from 6.5 to 11.5. A player walking right meets the fire first and sees its recipe hint. A further walk gathers two logs and two coal, and coming back shows the build button instead. The rope moves off the left side to 13, after the pot and before the pick at 15. The four left logs slide in to fill its slot, now at -1.5 to -3. Walking left then yields four logs but no rope, and the raft place should still show its recipe message and hide the build button. Building the raft now needs a trip right for the rope and back. I could instead have gated the raft on some story flag, but moving items keeps RaftController's existing check and costs nothing. The hint and its arrow move to 1.5 so they stay centred over the tutorial spot now that the fire is close by.

Across the water, the crash ground currently spans -45 to -18.5. The ship trigger sits at -46 with a larger second argument, 14, than the pistol zone's 6. If that argument is a width, which is my reading of Trigger, then the shore reaches past where the ground ends. I'm extending the ground to -55 so the castaway can stand anywhere the ship is reachable without falling off. The pistol zone moves from -40 with 6 to -45 with 16, giving it a wider stretch of the crash shore. I still need to check which parts of it the ship trigger does not cover, since the hint for firing away from the ship depends on that split.

The clouds are the same two at x -10 and 15. The only change is that each gets its own name, cloud1 and cloud2, so a test or other code can find a particular one by name instead of hitting an ambiguous "cloud". I'll write this as an index loop so the name and the position come from the same counter.

Edge cases: the bonfire's child objects hang off the fire's transform, so moving the trigger should carry them along, but I'll check that nothing else hard-codes x 11. The area message and snake further right stay where they are. I also need to confirm the items at 6.5 and up don't overlap the fire trigger's width, so the hint isn't cut short. Any scripted routes that walk to the rope, such as a raft-building helper, have to follow the new order: right first, then left.

Tests should pin the order down. Walking right briefly shows the fire's recipe message and no build button. A longer walk right and back gives two logs and two coal and shows the build button. Walking left to the raft shore gives four logs with the raft recipe message and no build button. The full route builds the raft. The pistol hint shows where the pistol zone is not overlapped by the ship.